When the app starts without a network connection, the view model still runs its startup initialization immediately. That work cannot succeed offline. Startup should be skipped while the device is offline and happen once connectivity returns, so the app no longer attempts network-dependent setup it cannot finish.

The constructor fires AppStartupInit() without awaiting it, as the comment notes, so any failure inside it escapes the callers' try blocks. Offline, that init probably fails or leaves state half-built. The view model already exposes NowOffline, so the simplest fix is to guard the call with it and let the page run startup when the connectivity change arrives. I still need to check that the connectivity handler actually calls AppStartupInit when coming back online, and that it runs only once if the device is online at construction. An edge case is connectivity flipping during construction, where init could run twice or not at all.

The logout path calls LogoutApp with a named argument. That parameter is renamed to UnregisterPushToken in another file, so this call site has to follow the new name. The value stays false, so push registration is still kept while logging out. A test should pin down that init is not invoked when offline and is invoked on reconnect.